The views each check view-model results against their own status values: the course view uses ResponseStatus.Ok, and the jobs view uses JobsViewModel.JobAvailabilityStatus.AVAILABLE. Error handling is reached through mixed paths. Results should be checked one consistent way across views, so success checks and error reporting read the same everywhere.

In the course view, UpdateCourseAvailableStatus sets callTime only when eventArgs.Status equals ResponseStatus.Ok. OnAppearing uses callTime to decide whether to refetch. The jobs view does the same thing against its own JobAvailabilityStatus.AVAILABLE value and unsubscribes after the first hit. Because each view-model reports its own status type, every view has to know which enum that view-model uses. I'm moving these checks onto a shared EnumHelper.Status and comparing against Status.Success. That means ViewEventArgs<T>.Status and the view-models that raise these events probably need to change as well, and I'll confirm each one raises Success where it used to raise Ok or AVAILABLE.

The rest is naming. The course view's catch blocks now call Manager.ErrorManager.ExceptionHandler, which suggests ErrorManager sits in or is moving under a Manager namespace. UtilityHelper.checkFileFormat becomes CheckFileFormat, so every caller has to be updated. I'm also updating the comments to say Success. A test should check two things: a Success status sets callTime, and any other status leaves it unchanged, so OnAppearing still refetches in that case.